Label sheets printed in the bottom-up order put the first label one row below the last row of the sheet, so it lands off the page. Codes containing letters or other non-digit characters also make label printing fail instead of keeping only their digits.

In the bottom-up branch, the row loop starts at Rows - 1 - StartingRow when a starting row is given. When StartingRow is 0 it starts at Rows, which is one past the last valid index, since rows run from 0 to Rows - 1. So the first label goes to a row that does not exist. I'll start at Rows - 1 so both cases agree. A test should print a page onto an area one row taller than the sheet and check that no ink falls in the extra row. It should also check that the bottom row is filled first.

The digit filter over code calls Convert.ToInt32 on each one-character substring. Any non-digit character throws FormatException, so nothing gets filtered. Comparing the character against '0' and '9' avoids parsing entirely. I'm using this range check and not char.IsDigit so that only ASCII digits pass. A test should show that a code mixing letters and spaces yields only its digits, probably for a barcode.